The undo/redo history class in the Singletons namespace exposes its operations under opaque names: two overloads both called hum, plus hun, qmd and qme. Callers can't tell recording, stepping back, stepping forward and the availability checks apart. These should have descriptive names so undo code reads clearly.

The class keeps a linked list of ListNode records with a current pointer and a first node. One hum(object) appends a new record after current and, per its summary, drops records that were undone. The other hum() returns current's value and steps back, or returns null at the start. hun() moves to the next node, which is first when current is null. qmd() and qme() report whether either step is possible. Having the add and the step-back share the name hum, differing only by arity, is especially easy to misuse. I'll rename them to Add, StepBack, StepForward, CanStepBack and CanStepForward and leave the bodies untouched, so the null-at-either-end behaviour stays exactly as it is.

Every caller has to move to the new names. That probably includes the undo handling in Shapes, which is being cleaned up in the same way, but I still need to search the project for it. A test should pin down several cases:
- Adding after stepping back discards the redo branch.
- StepBack and StepForward return null at the ends.
- CanStepBack and CanStepForward agree with those results.